The test harness can stand up the mission UI and the strength and grapple sections, but it has no way to build a rush section. That leaves the rush loop with no end-to-end coverage: chaining track pieces, collecting money, bonus-coin and health pickups, taking hazard hits, swerving between tracks, and loading the next scene. I want test authors to assemble a small, predictable rush with their own intro pieces and a chosen piece count, so they can drive Max down the track and assert on currency, HP, score, track and state.

The scene helpers already build the mission UI, with the swap, consumable and strength-challenge panels, and set up strength and grapple sections by wiring Max's models and animation clips. Nothing builds a rush_maingame_behavior. Building one with a bare build<> call probably yields start, end and safe pieces and a watcher that aren't shaped for a deterministic run. A test needs to know exactly where nodes sit, so it can say where a coin or a hazard falls in world z.

I'll add a piece factory that makes a rush_path_behavior prefab through host.prefab, with a given number of rush_node_behavior children 10 units apart along z and node 0 at the origin. It takes an optional callback that runs inside prefab construction. That way a test can hang coin paths, hazards or track_blocked flags on the prefab itself, and every instance inherits them. Doing this at prefab time keeps the chained copies consistent, rather than patching instances after they spawn.

The rush builder then destroys the watcher object and nulls the reference. I think it would get in the way of a headless run, but that still needs checking. It also throws away the pieces that build<> created and replaces start, end, safe and two plain pieces with three-node pieces. The caller's intro pieces are appended in order, and pieces_remaining is set to the requested count. The daily challenge range is pinned to 0..1. The four pickup prefabs get fixed types and values: money 1, bonus coin 5, health 1, daily challenge 1. This makes currency arithmetic in a test exact. It also adds the speed model under Max and registers the flight clips (takeoff, flying_loop, landing, transform_enter, swerve_left, swerve_right) at 0.5, so the transform at the end can play. The builder returns r, which is assigned inside the host.load closure.

The rush probably reaches for a tutorial element on the health consumable button once HP drops. So the mission UI needs a tutorial_element_behavior on that button, added disabled so it doesn't pop up during tests that have already finished the health tutorial step.

The test should boot, load the mission UI and then the rush, and wait for the running state. It should run past a coin piece and check that currency rose by 1+1+5 and that the score is positive. Past a center hazard it should check a loss of 2 HP. It should swipe left onto track -1, take one more HP off from a blocked node, and confirm that a swipe right is refused by the safe piece's block. Finally it should see "ms m1 rush" loaded additively, speed at 0 and Max transforming, with no errors.